Some calls want to update the prop UI without a map cell to fly from, or to end the game as a win without spelling that out, but both GameLogic methods still require every argument. Those calls should work with the obvious defaults: no point, and a win.

Right now UpdateUIProp(GoodsType, bool isPickUp, Point point) demands a Point even when a prop change has no map cell behind it. HandleGameOver(bool isWin) always needs the outcome, even though a win is probably the common call, for example from the newer movement and map code. The simplest fix that keeps every existing caller compiling is to make the last parameters optional: point defaults to null and isWin defaults to true. Adding overloads would do the same job, but overloads spread one behaviour across two signatures for no benefit.

The risky case is a null point. UpdateUIProp starts with isFly true and positionX and positionY at 0, and it probably reads the point to place the fly effect. I still need to check that a null point either skips the fly or falls back to those zeros, rather than dereferencing it. HandleGameOver with no argument should behave exactly like passing true. A test should cover both defaulted calls, and especially the null-point path.